When the database recovery tool's background worker ends with an exception, the tool does not handle it properly. It should show "DBの復旧に失敗しました。" and let the window close normally. Otherwise a failed recovery leaves the user with a tool that looks stuck, and the failure goes unreported.

The existing test already shows that while `Busy` is true the form refuses to close: it stays undisposed and visible, and only closes after `Busy` is set back to false. The completion handler `bgWork_Complete` is only exercised with a successful result. When a `RunWorkerCompletedEventArgs` carries an `Error`, reading `e.Result` throws, so a handler that goes straight to the result probably blows up before clearing `Busy` or updating the waiting text. The form is then left busy and cannot be closed. I still need to look at the handler to confirm exactly where it fails.

I'd check `e.Error` first and, when it is set, show the failure message and clear the busy state. That is clearer than wrapping the `Result` access in a try/catch. The test wrapper gets a way to complete the worker with an `IOException`. It should pin down that the waiting text becomes exactly "DBの復旧に失敗しました。" and that `Close` then disposes the form.